In the GIF recording loop, the variable that holds the time of the previous captured frame is called `unit`. That name suggests a unit of measure, not a timestamp, which makes the per-frame delay calculation and the pause adjustment hard to follow. Please give it a name that says what it holds. Recording behaviour and the frame delays written to the GIF must stay exactly the same.

The loop keeps three stopwatch readings: `due`, the time the next capture is allowed; `pausedAt`, when a pause began; and `unit`, set to `now` after each capture. The delay for a frame is `now - unit` in milliseconds, divided by 10 and rounded, with a floor of 2 hundredths. When a pause ends, both `due` and `unit` are moved forward by the paused span so the pause does not show up as a long frame. The comment above that adjustment already calls the value "the previous frame's time", but the name `unit` does not say that. A reader can easily take it for a time unit or a scale factor, which hides what the subtraction is doing. I'll rename it to `last`, which reads naturally in `now - last` and matches the comment.

This is only a rename. It touches the declaration, the pause shift, the delay calculation and the reassignment after each capture, and nothing else. The starting value of 0, the rounding, the floor of 2, and the special case that gives the first frame `want / 10` all stay as they are. No other file refers to this local, so nothing else needs to change. A test that records a short capture, including a pause, should produce the same per-frame delays as before. In particular, a pause must still not inflate the next frame's delay.